When a delegation is saved with the blanket Input or Data right enabled, portfolio items that the client sent with both Input and Data false are still deleted. This happens even though their stored rights are true. Saving a delegation with a blanket right should keep every portfolio item.

Right now, once result.IsSuccess holds, the code always calls DeleteProductionUnitsPortFolios(domainId, delegation.PortFolio). That deletion decides what to remove from the Input and Data values the client sent, not from the values just stored. The existing comment already says so: under InputAll, an item sent with both flags false is removed even though its stored Input is true. The same reasoning applies to DataAll, because the stored rights would then be true for Data. So with either blanket right set, no item should be left without a right, and the deletion throws away valid entries.

The simplest fix is to skip the deletion when delegation.InputAll or delegation.DataAll is set. An alternative is to rebuild the portfolio from the stored values before deleting. That changes the inputs to DeleteProductionUnitsPortFolios, and under a blanket right it would remove nothing anyway. I will update the comment to match. Tests should cover four cases: InputAll alone, DataAll alone, both, and neither. Only the last case should still delete items sent with both flags false.